When a slave bean is returned to the pool on its own, the context keeps treating it as a child of its old master. If the object is reused, returning the old master can pull it back from its new owner. A returned slave should leave no link to its old master. Reusing it under a new master, and later returning that master, should then behave correctly.

Right now ReturnBean removes the object from gameObjectToLocalContexts and itemsInUse and puts it back into storage. It never touches childToMaster or the master's list in masterToChild. So a pooled object still counts as a child of its old master. If it is handed out again, ReturnSlaveBeans on the old master would return it while someone else holds it. I will clear both links inside ReturnBean. ReturnSlaveBeans calls ReturnBean while it walks the master's list, so that loop has to go over a copy. The master-scoped lookup also depends on these links. I will make it climb childToMaster from each in-use object until it reaches the master's GameObject, and skip objects that never reach it.

A few edge cases come up next to this. A delayed return must not deactivate an object that was already returned and handed out again, so I will capture its local context first and compare after the wait. Pool growth that doubles ItemsInUse gives nothing when that count is zero, so the target needs a floor of one. The test extends the existing one. It returns a slave alone, asks for a slave under the same master, and expects the same GameObject back. Then it returns that master and expects the slave object to be inactive.